The connection wrapper uses misleading names. The disconnect method takes a flag called `result`, but it really says whether to run the DLMS disconnect sequence. A loop variable called `ln` holds an attribute index, not a logical name. A status variable inside disconnect is assigned and never read. Please rename these and drop the dead variable so readers aren't misled, with no change in behaviour.

Right now `disconnect(bool result)` passes `result` straight to `reader.Disconnect` and then to `OnDisconnect`. The OnError handler calls it with false when a reader error other than NONE tears down the session without the DLMS disconnect sequence. So the flag means "disconnect gracefully", not "result of an operation", and the comment above the handler echoes the bad name. Inside, `statusOperation` is set from `reader.Disconnect(...)` and never read afterwards, and the method always returns true whatever the outcome. In the read loop, `ln` suggests a logical name while it iterates `attributeIndex` and is passed as the attribute argument to `reader.Read(obj, ...)`.

I'll rename the parameter to `graceful` in the method, its uses and the comment. I'll rename the loop variable to `attribute`, and drop `statusOperation` while keeping the `reader.Disconnect` call itself. I could make the method return the disconnect status instead, but that would change behaviour for callers, so I'll leave the return value alone. Callers pass the flag by position, so they need no edits. Named-argument calls elsewhere would break, and that still needs a look. A test should confirm `OnDisconnect` still gets the same flag value and still fires only when the prior status wasn't DISCONNECTED.